After the latest update to the expression and API model types, the code that maps pinned metrics and builds metric definition filters no longer lines up with the current expression-building API. Related code elsewhere is being adapted to renamed enum members and logging parameters as well. The project should build cleanly against the updated types again, and the metric definition filter it generates for a name, kind, unit and group key values should keep matching the same definitions as before.

Today the filter builder for metric definitions takes the "Definitions" element for the metric name and intersects three kinds of condition: kind equals the given constant, unit equals the given constant or is null when no unit is given, and each grouping key equals its value or is null. Every equality call passes `strict: false` to `OpEqual`. The updated expression API probably no longer takes that argument on `OpEqual`. The likely fix is to drop the argument rather than wrap or reimplement the comparison. I still need to check what comparison `OpEqual` now performs by default, so I know the match semantics for kind, unit and group values stay the same. The null handling does not need to change: equality against null does not match, so the `OpIsNull` branches stay as they are.

While I'm in this file, `ToDocument` for `StandaloneMetricPart` sets `Accessor` and `Kind` through separate assignments right after construction. I'll fold those two into an object initializer. It changes nothing at runtime, and `ValidateStrictExpression` still checks the accessor.

The other call sites being adjusted for renamed members (`StorageSchema.Series`, `SignalExpressionOperator.Intersect`, the audit logging parameters) belong to the same realignment. A test should pin down the formatted filter string for a case with a unit, a case with a null unit, and a case with a null group value, and check that the expected definitions still match.